When an invoice with a tip is sent to Taxxa again, Taxxa answers that the document is already registered. A follow-up lookup shows it as accepted, and the total it reports includes the tip. Nothing currently checks that our Taxxa provider reports such an invoice as accepted rather than flagging a total mismatch or failure. We want this case covered so tipped invoices that are resubmitted, for example after a timeout, keep their accepted status.

The Taxxa provider gets a token, then sends the document. If Taxxa answers rerror 6487 (already registered), the provider probably queries the existing document and decides the outcome from its status and the QR text in sqr. The risk is in how it matches that document to our invoice. The QR's ValTolFac carries the grand total Taxxa recorded. For a tipped invoice that is the total plus the tip, 12900.00 here against a FiscalTotals total of 11900 and a Tip of 1000. If the comparison ignores the tip, a legitimately accepted invoice could be reported as a mismatch or rejection. I still need to read the duplicate-handling path to confirm how it compares, but I don't plan any production change for this.

I'm adding an AdapterTests case built on a small stub that is both the HttpMessageHandler and the IHttpClientFactory. It routes by request body. fjTokenGenerate returns a token, fjDocumentAdd returns rerror 6487, and any other request returns status "O" with a QR whose NumFac matches the invoice number and whose ValTolFac includes the tip. I reuse the existing Invoice helper and override only Totals with a tip, so the test isolates that one variable. It should pin FiscalOutcome.Accepted. That covers both the duplicate recovery and the tip-inclusive total, with the number formatted to two decimals as Taxxa returns it.